Destroying a page-design slot that was built from a single step meta crashes, because that kind of slot has no slot data and cleanup still tries to unhook handlers from it. These slots should be destroyable like any other, with their content metas still cleaned up, so tearing down a page does not fail partway.

The constructor that takes an Ins_PageDesign_StepItemMeta leaves m_slotData null, and its own doc comment warns that both NotifyChanged and Destroy would touch null data. Destroy begins by calling RemoveEventHandler, which the comment says reaches that null slot data. So the exception happens before the loop that calls Destroy on each meta in Contents.ContentsList, and those metas are never cleaned up. The simplest fix is to call RemoveEventHandler only when m_slotData is not null. I could instead make RemoveEventHandler tolerate null itself, but keeping the check in Destroy puts it next to the only lifecycle step that must work for these slots. NotifyChanged is different: it only makes sense with real slot data, so I leave it alone and update the doc comment to say that only NotifyChanged is unsafe.

While in NotifyChanged I switch the RemoveAll call from m_contents to the Contents property, so it reads the same way as the rest of the class. This probably changes nothing if the property just returns the field, but I need to check that. A test should build a slot from a step meta, call Destroy, and confirm there is no exception and that each content meta's Destroy runs.